Several generated SQL queries in the GeODin extension fail on PostgreSQL and MySQL databases. The affected queries are the ADC data load, the location/detail-table join and the GLOBALMapper geology/result select. They wrap a plain table name and alias in parentheses, like "(TABLE ALIAS)". The GLOBALMapper select also selects from an alias that is not in the query and has a misplaced ON clause. These queries need to run correctly against both the PostgreSQL and MySQL test databases. Catalogue loading and detail-table joins must then work on both servers.

Right now Load_ADCDATA builds "FROM (ADCDATA DATA)LEFT JOIN (ADCLINK LINK) ON ...". The detail-table query ends in "INNER JOIN (tab TAB) ON ...". Putting a bare table reference with its alias inside parentheses is Access-style syntax, and stricter servers probably reject it. There is a further problem in Load_ADCDATA: the first fragment has no trailing space, so once I drop the parentheses I need to add one before LEFT JOIN. The GLOBALMapper select has real bugs. It selects LYR.*, but no LYR alias exists; the geology subquery is aliased GLQ. It writes "RES.RES_EXPRTAB.*", which is not a valid column reference. Its last join reads "LOC (ON ...)", with the parenthesis before ON instead of after it.

The fix I want is the smallest one: write plain "table alias" joins. I'm keeping the parentheses where they belong. Derived tables like "({0}) LOC" still need them, and so does the nested join group in the GLOBALMapper FROM clause. I'm not rewriting the query builders or adding per-dialect branches, because the simpler syntax should be valid on Access as well as on PostgreSQL and MySQL. The cleanup in the GLOBALMapper select is to use GLQ.*, select RES.RES_EXPRTAB as a plain column, and move the parenthesis so it follows ON. SQLS_EXTRA / sqlsXtra still gets concatenated straight before FROM. Whether those fragments end in a space is worth checking, but I'm not changing them here.

For tests, I'm turning the catalogue and detail-join facts into theories that run against both "GxTestPG" and "GxTestMySQL". The catalogue test should also fill the GLQ query for the project. It should assert the sorted SHORTNAME values are exactly QN-B1 and QN-B2. That checks the repaired GLOBALMapper join actually returns rows, not just that it parses.